The row-add handler, the CSV export routine and the single-row clear button in this form are hard to read. Their locals have meaningless names such as num, num2, num3, text, text2, text3 and text4, and there are leftover temporaries, including an unused column count. Anyone maintaining the CSV writer or the add/remove flow has to decode what each variable holds. I want these three methods renamed and tidied so their intent is obvious, with behaviour left exactly as it is: the same rows added and removed, and the same CSV bytes written.

In the cell-click handler, num holds the value parsed from txtaddcount.Text. It is used as the DGSort row index that receives the copied DGsortread values after a new row is added. Just before the copy loop the handler assigns count from DGSort.Columns.Count and never reads it again. num2 only stores Columns.Count - 1 to serve as the loop bound. btn1clear_Click parses the same text box into num and uses num - 1 to remove the matching entry from DGSort, listcsvname and the four List_Select_* collections. Since the value is the number of items added so far, addedCount is a better name in both handlers.

CsvFileSave is the worst of the three. text is a lone quote character, text2 is a quote followed by a comma, text3 is the current header or cell, and text4 is the line being built. I'll rename them to quote, quoteComma, cell and line. The loop variables num2 and num3 only cache RowCount - 1 and Columns.Count - 1, so I'll put those expressions straight into the for conditions. The outer num acts as a one-shot guard: the while loop returns once num is above zero, and it is set to 1 after the writer finishes. I'll call it passes. I'm keeping the loop structure as it is, because rewriting it changes the control flow, and this task is a rename only.

I considered replacing the string concatenation with a StringBuilder or string.Join, but that would be a behaviour-adjacent rewrite. The ternary that decides whether to append quoteComma or a closing quote is easy to get subtly wrong when restructured. Renaming is enough for the readability goal.

Inlining the loop bounds needs one check: does anything inside the loops change RowCount or Columns.Count? In CsvFileSave, AllowUserToAddRows is set to false before both loops and restored only after the using block. RowCount is therefore stable throughout, and the new-row placeholder stays excluded as it was before. In the click handler, DGSort.Rows.Add(1) runs before the loop, and the loop body only assigns cell values, so Columns.Count is fixed. Evaluating the bound on every iteration gives the same result as caching it. The unused count local can simply be dropped.

The behaviour I must keep includes several odd spots, and the rename leaves them alone. A null cell value in the writer still throws on ToString. addedCount is parsed but not range-checked in either handler. Quote doubling still happens only when IndexOf finds a quote. All of this stays exactly as it is.

A test should compare the full CSV file from CsvFileSave before and after the change, using a grid that includes headers and cells containing embedded quotes. It should confirm that every field is quoted, quotes are doubled, lines are comma-separated with no trailing comma, and the encoding is UTF-8. It should also check that adding a row through the dgadd column fills the row at the index given by txtaddcount. Finally, clearing should remove index addedCount - 1 from the grid and from every parallel list, so that they stay aligned.